In the member grade screens, the delete-button columns take their icon from a separate small image list, while other screens use different lists for the same icons. The delete icon should come from one consistent image source everywhere, so buttons render reliably and match across screens.

In TMemberGradeOp, both places that add the "DeleteBtn" PictureButton column get their image with TAppService.gGetImageList(VIPCardIcons.lbeMenuImgList.List16px). They then look up the key for lbeMenuItemIcon.Delete in that list. Other forms use their own lists for the same job: menulittlebutton, MenuImgList and Small. Some of those forms even use the wrong icon, like 阅览细节 or 操作员管理, for a delete button. Whether the Delete key exists in any one of those lists is hard to trust. That is probably why buttons can come out blank or show the wrong picture.

I'm pointing both spots at lbeMenuImgList.AllIcons and keeping the gGetImageKey(Delete) lookup as it is. The sibling forms are being moved to the same list, so every delete button resolves against one source. I won't add a per-list fallback, since that would keep the fragmentation. I still need to check that AllIcons really holds the Delete key. A test should confirm that the column's ButtonImage is not Nothing in both code paths.